The test classes reach the program's INI settings loader through reflection, looking up the type and its Read and Write methods by name. Because of this, a rename or signature change shows up only as a runtime failure, and the setup code is hard to read. The tests should call the program's INI reading and writing directly, with the compiler checking those calls, and they should behave exactly as they do now.

In SourceDialogTests, a private helper named Project takes a method name and a path. It finds "SuperSYNTH.INI" in the assembly of Frm_SuperSynth, looks up the method and invokes it. The constructor uses it to read a none.prj that does not exist, which gives the defaults. The round-trip test uses it to write project.prj, read none.prj again and then read the project back. DetectorTests does the same inline with a null path. According to the helper's comment, the tests took this route because VB_Prj_Converter has its own INI, so a plain reference to INI was probably ambiguous from the tests. The cost is that a wrong name fails only at runtime, as a null lookup or a TargetInvocationException that wraps the real error.

I'm removing the helper and calling INI.Read and INI.Write directly in both test classes. For that, INI in the tests has to resolve to the program's class and not the converter's. That resolution still needs a look: the tests may need a using or an alias, or the class may need to be reachable from the tests. Both Read(null) and a path that does not exist must still give the defaults. The round-trip test has to keep checking three things. After reading none.prj, IncludeBetas goes back to false. Reading project.prj restores sourceTerms exactly. IncludeBetas comes back true.